The improvements (mejoras) module has no screens for registering new contractors, inspectors (fiscalizadores) or work states (estados de obra). Today these records can only be put in with SQL, which is also how the test helpers create them. We want users to add each of them from the application. Each form should send the user back to its list after saving, and should show a message instead of saving when the record already exists. Matching should ignore surrounding spaces, and for work states also letter case. The tests should create these records the way the application does.

Right now the test data helpers Contratista, Fiscalizador and Estado write straight into mejora_contratistas, mejora_fiscalizadores and mejora_estado_obra with INSERT … RETURNING. The header comment explains why: no mejoras page enters these records, so SQL is the only way in. The rest of the test data already goes through CatalogoMejoras, as the pages do. Once the new entry pages exist, that reason is gone. Keeping raw SQL would also skip the duplicate checks and any normalisation the catalog does, so the tests would no longer match what users get.

So I'm adding insert paths on CatalogoMejoras for the three entities: InsertarContratista, InsertarFiscalizadores and InsertarEstadoObra. Each returns the new id, or -1 when the record is a duplicate. The three uinuevo pages call them and show an alert on -1. The helpers then become thin wrappers over the catalog, and they fill the same fields the SQL filled. That is the "MEJ …" prefixes, Calle 1, the phone 052600000, colours 10/20/30 and UsuarioId 1. I'm keeping the property names as the entity classes define them, EstadoObraDescipcion and UsuarioID, even though their spelling is unclear. The header comment changes so that only lots, blocks and appraisals from other modules still go through SQL.

The edge cases are in duplicate detection. A contractor RUC with spaces before or after should still count as the same RUC. An inspector number with a trailing space should too. A state name that differs only in case or surrounding spaces should be rejected. The helpers must pass the catalog's return value back unchanged, not throw, so a test can assert -1 on them. The helpers build their names from the code they're given, so even the -1 cases go through the same path.

The tests should check several things. A new contractor can be found again by a partial, lower-case search on its commercial name, with its RUC, representative and phone intact. An inspector can be found again by a name-plus-surname search. A new state keeps its three colour components. A repeated contractor, inspector or state returns -1, and the search for the state still finds only one row.